OtherPlayerHomePage is hard to read because several of its locals have generic names that say nothing about what they hold: component2, text2, gameObject and gameObject2. This shows up in the setup that finds the UIReference, in the profile code that builds the age/address text and shows the male or female icon, and in OnLine/OffLine, which switch between the two status sprites. Rename these locals after what they hold, leaving behaviour exactly as it is, so the class matches the clearer naming being applied to neighbouring panels. This should make later fixes in these paths less error-prone.

Today the class works, but several places read poorly. In the setup method, the UIReference fetched from m_gameObj is held in component2. ObjectList[0] gets a LevelItem added and becomes curLevelItem, and ObjectList[1]'s transform becomes m_levelLable. In the profile refresh, the age string is held in text2 and concatenated with language entry "1810", a slash and the player address. The "othermale" and "otherfemale" children of m_othersex are held in gameObject and gameObject2. Both are deactivated, and then one is activated depending on whether m_otherInfo.Sex is 0. OnLine and OffLine each look up "UISprite_14" and "UISprite_15" under m_objOnline and toggle them in opposite directions, again through gameObject and gameObject2.

The need is readability, not a defect. With names like gameObject2, a reader of OnLine has to work out from the SetActive values which child means online. Swapping the two in a later edit would be an easy mistake. I'll rename to reference, age, male/female and onlineSprite/offlineSprite. OnLine turns UISprite_14 on and UISprite_15 off, and OffLine does the reverse, so UISprite_14 is the online indicator and UISprite_15 the offline one. The names follow from that behaviour. Other panels are getting the same treatment (go, item, row, owned, itemCount), so I'm keeping to that plain style.

I considered folding OnLine and OffLine into one method that takes a bool, since they differ only in two flags. The same thought applies to collapsing the sex branches into SetActive(Sex == 0) and its negation. Both are small behaviour-neutral refactors, but they change public surface or control flow. This task is purely about names, so I'll leave structure, public methods and the FindChild lookups untouched. Everything else stays as it is: the `value:` named arguments, the string concatenation order, the separate Insert(20, "\n") step that follows, and the null check on the UIReference.

Edge cases are mostly about scope. The new names must not shadow fields or other locals in the same method. "reference", "age", "male" and "female" probably don't collide with any m_-prefixed field, but I'll check the rest of each method for an existing local of the same name before renaming. If "male" or "female" already exist as fields, I'll pick a more specific name. Nothing outside these methods refers to these locals, so no callers need changing.

A test can't see local names. What's worth pinning down is that behaviour is unchanged. After OnLine, UISprite_14 is active and UISprite_15 inactive, and OffLine gives the reverse. For Sex == 0 only "othermale" is active, and for any other value only "otherfemale". When Age > 0, the address text still reads age, the "1810" string, "/", then the address. And curLevelItem and m_levelLable are still taken from ObjectList[0] and ObjectList[1]. A compile plus a quick check of the other-player page in the editor is probably enough.